After the user's avatar is loaded, the student PC client can stall on its next request to the server and wait until it times out. The same thing can happen after a download error or a retry, or after a failed API call. Responses hold on to connections that are never given back, and the client may open only a few connections to each server. Every response should release its connection once it has been read, so later requests go through.

The `UserHeadImage` getter in `App` builds the avatar with `Image.FromStream(WebRequest.Create(...).GetResponse().GetResponseStream())` and never disposes the response or the source image. That response keeps its connection open until something collects it. The client gets only a small number of connections per service point, so a request sent after the avatar is read can sit waiting for a slot. The same leak shows up in several other places. `TryResolveCustomError` reads `ex.Response` and never closes it. The download retry sets `Response` to null without closing it first. The download error path drops the `WebException`'s response. The upload's `HttpResponseMessage` is never disposed. A file stream is also left open on one path. Each needs its own close or `using`. I could raise the connection limit instead, but that only hides the leak. Closing the responses is the real fix. In the avatar case I dispose both the response and the `pic` once `CutEllipse` has produced the cached copy. I assume `CutEllipse` draws into a new bitmap, so the cached image does not depend on the stream.

The test should show the deadlock directly. I log in through `SystemManager`, set `ConnectionLimit` to 1 on the service point for the avatar URI, and clear the cached `userImage` by reflection so the avatar is really fetched. Then I read `App.UserHeadImage` and check that `GetUserInfo` finishes within a bounded wait of 15 seconds, not hanging. The test puts the limit back to the default in a `finally` block so that other tests using the shared `ApiServerFixture` are not affected.